The weight unit conversions repeat the same conversion factors as bare numbers in several classes: kilograms per short ton, pounds per tonne, and kilograms per pound. If one copy is edited or mistyped, conversions in opposite directions stop agreeing. These shared factors should each have one named source, so every conversion between those units uses the same value and the numbers are easier to read.

Today each unit class hard-codes its factors inside its conversion chain. Kilograms to Tons divides by 907.185, and Tons to Kilograms multiplies by the same literal. Lbs to Tonnes divides by 2204.62, and Tonnes to Lbs multiplies by it. Lbs to Kilograms multiplies by 0.453592. Nothing ties these pairs together, so they can drift apart. I'll point these spots at named values on `UnitConversion` in the `CropRecordsPCL.Helper` namespace, which needs a using at the top: `KgPerTon`, `LbsPerTonne` and `KilogramsPerPound`. Since nothing else is being touched, that class probably already exists with these constants. I still need to check that their values match the current literals. If they differ, results shift slightly, and any stored or displayed figures should be reviewed.

I'm keeping the scope narrow. The ounce factors, Lbs to Tons (2000), Kilograms to Tonnes (1000), and Tons to Tonnes (0.907185) stay as literals for now. They are either exact by definition or not yet part of the shared helper. The fallback of returning 0 for unknown units stays untouched. Tests should check both directions for each pair: Kilograms and Tons, Lbs and Tonnes, and Lbs to Kilograms. Each should match the previous numeric results within a small tolerance, and a round trip should return roughly the starting value.